In the white enemy's death/freeze script, the private field that stores the animator's speed before freezing is named `now`. Beside the freeze start time, it reads like a timestamp. It should have a name that says it is the pre-freeze speed, with no change in behaviour.

When the enemy is frozen, the freeze method stores `A.speed` in `now`, but only if `Bing` is not already set. It then sets the speed to 0, records `bingdongStart = Time.time` and sets `Bing`. Later, `jiedong` writes `now` back into `A.speed` and re-enables the `检测器` child component. The logic is fine. The problem is the name: `now` sits right next to `bingdongStart`, which really is a time, so a reader could easily take it for a moment rather than a speed and misread the thaw code.

I'm renaming it to 原速度 ("original speed") to match the Chinese identifiers the class already uses, rather than switching to an English name. The field is private, so the declaration, the assignment in the freeze method and the read in `jiedong` are probably its only uses. A quick search should confirm nothing else refers to it. A useful check is that freezing twice in a row and then thawing still brings back the speed from before the first freeze, just as it does today.